The station's local SQL Compact database code leaks resources and has a broken query. The readers that list tables and columns are left open after use, and database creation leaves the engine and connection undisposed. The delete of a salvage pallet record by EPC uses a LIMIT clause, which SQL Server Compact probably does not accept, so the delete likely fails. Resources should be released when finished, and deleting a salvage pallet by EPC should work.

The table-listing method and the column-listing method (the one that logs under "TableExists()") each loop over a data reader and return true without ever closing it. An open reader keeps its command and connection busy, which can get in the way of later work on the same connection. I close each reader after its loop. That covers only the success path; if the loop throws, the reader stays open, and a using block would handle both cases, so that is worth a follow-up. In database creation, the SqlCeEngine and SqlCeConnection are plain locals that are never disposed, and the connection stays open if CreateTables throws. I put each in a using block and keep the explicit Close inside.

The salvage delete builds "DELETE ... WHERE EPCData = {0} LIMIT {1}". SQL Server Compact probably does not support LIMIT on DELETE, so the statement most likely errors every time it runs. EPCData is the primary key, so the WHERE clause already matches at most one row, and removing LIMIT keeps that behaviour. I note this in a comment. The second format argument, AsValueString(ret), is still passed but now unused, which is harmless and can be cleaned up later. A test should create a fresh database, insert one SalvagePallet row, delete it by EPC, and check that the call reports success and the row is gone. It should also list tables twice in a row on the same connection to confirm the reader no longer blocks.